The success flag that query steps share, and that their Error properties negate, is called "aw". That name says nothing about what it means, so every Error getter and Query method is hard to read. It should get a descriptive name, and no step's behaviour should change.

Across the query steps, a flag inherited from the base query class (BaseQueryStep, per the updated comment) records whether the last query succeeded. In this step, InitializeVars sets it false, which makes Error true. Query sets it true only after IsFileExists returns, so a throw leaves the previous value. Error is written as `aw ? false : true`. Other steps use the flag the same way. Some assign it from a verification result, such as VerifyVoiceCodec or VerifyTrafficExistence. In those steps DLS_SUCCESS only means the query ran. The name "aw" hides all of this, and comments have to explain it each time.

I'm renaming the member to Synced, not adding an alias property next to it. An alias would leave two names for one state. Because the field lives in the base class, every derived step has to change at the same time, including the ones not in this file. The comments that mention the old name need the same update. Tests should confirm nothing changes: Error is true before any query and false after a successful one.